Opening a configuration file saved in the older layout leaves the list of per-digit manual flags without an entry for every digit. Such files should open with one flag per digit, and the row separation value should survive a save-and-open round trip.

The Config constructor reads a saved file line by line. A file in the older layout (digit count 10, seconds 4, type "Decimal", then blank lines around the layout values) probably has no per-digit manual section. So Manuales ends up with fewer entries than Números, and any code that indexes Manuales by digit position can run past its end. I want to fill Manuales up to Números after the read, defaulting the missing digits to not manual. The other option is to reject old files, but that would lock users out of configurations they already have. I still need to check that a file with more flags than digits does not grow the list further.

For tests, the existing round-trip test should also assert that SepFilas comes back as 5. A new test should write the old thirteen-line layout to a temp file, open it, check that Manuales has 10 entries, and delete the file afterwards.